Compute dispatches recorded through this compute helper's Run method show up unlabelled in GPU captures and profilers, so it is hard to tell which pass is which. Callers should be able to label a dispatch with a name, optionally, without breaking existing calls.

Right now Run takes a command buffer, three group counts and a pass name, and hands them straight to this.ComputeTask.Run. It records into the caller's buffer and leaves submission to the caller. Nothing names the dispatch. Passes like ClearDepthPass and ComposeImagePass wrap their own calls in BeginDebugMarker/EndDebugMarker by hand, which works but is repeated at each call site. I'll add an optional trailing profileMarker parameter that defaults to null. When it is non-null, I open a debug marker on the given command buffer before the dispatch and close it after. Making it the last optional argument keeps every existing caller compiling and behaving as before.

The begin and end must stay paired, so both sit under the same null check. I'm not adding try/finally. If ComputeTask.Run throws, the buffer is probably unusable anyway. An empty string still counts as a marker.

Tests should check two things. With the marker, exactly one begin/end pair surrounds the dispatch. With the default null, no markers are recorded. The Run1D/Run2D helpers probably deserve the same parameter later. I should check whether they route through here.